When a scheme is named on a cash patient's bill, the bill totals must still show nothing on credit and the whole amount as the patient's to pay. Today the scheme postback's totals are not pinned down by a test, so a wrong credit/patient split could go unnoticed on the bill.

The scheme test opens MH000001, a cash patient with no scheme, and posts btnScheme with "corporate health scheme". It then checks that hfSchemeCode and txtScheme resolve to SC01 / Corporate Health Scheme, that both blood count lines drop to 252.00 net, and that hidInsur becomes "Y" on both. It never looks at the bill totals after that postback. Because the lines are now marked insured, the page could probably move their amount into lblCreditAmount even though the bill is cash. I still need to check how the page's total calculation decides between credit and patient pay.

The test should pin the expected outcome: lblCreditAmount at 0.00 and lblPatientPay at 1204.00, with a comment that a cash bill is the patient's to pay. These are labels, not form fields, so client.Fields will not return them. I will keep the html that PostBack returns and read both values with the Total helper, from the same response that applied the scheme. The existing checks stay as they are, including the "No such scheme." warning.